Two problems in the data reader control. A file name with no dot in it still goes down the category-key path, though that key is meant to be the second-to-last dot-separated segment and such a name has no key. Separately, hosts that set HideCreateUpdateButton still see the create/update project parameters button.

When _fileName is set, the code splits it on '.' and treats the second-to-last segment as the category key, as the comment explains with "dir\name.key.xlsx" giving "key". The guard is param.Length > 0. Split always returns at least one element, so that check is always true. For a name without a dot the array has length one, and the second-to-last index would be -1. Checking param.Length > 1 makes the branch run only when that index exists. A name with exactly one dot, such as "name.xlsx", still passes, and its key would be "name". That may need a closer look, but I am not changing it here.

Further down, the button text is replaced with the _OLD localization string, but the button's visibility is never set from HideCreateUpdateButton. I set buttonCreateProjectParameters.Visible = !HideCreateUpdateButton right after the text and before the DisableButtons check, so disabling still applies separately. Tests should cover a dotless file name with no exception and no key, a two-segment name that still yields a key, and the button's visibility for both values of the flag.